In this editor UI component of the Yoso ruleset, the constructor builds the circular capsule into a temporary local, then assigns it to the field and to InternalChild on a separate line. A comment explains this. It is roundabout and harder to read than needed. Simplify it without changing behaviour.

Right now the constructor sets AutoSizeAxes, Origin and Anchor. It then creates a CircularContainer of size 100 by 20 with a child at alpha .7 and stores it in a local named `content`. The comment says the local exists so the readonly field can be set once the capsule is built. Later the constructor does `InternalChild = this.content = content`. The local adds nothing, though. A readonly field can be assigned directly in the constructor, and a chained assignment to both InternalChild and the field in one expression is legal. The local also shadows the field, which is exactly why `this.` is needed and the comment exists.

So I'll assign `InternalChild = content = new CircularContainer { ... }` in one step and drop the local, the comment and the trailing line. The result is the same object in both places, assigned in the constructor. The colour setup that happens later, once theme dependencies are available, still reads the field and is unaffected. No test change is needed. The component should still render the capsule as before.